On the board items API, every convenience method (delete, list, get by id, usages, usages list, count, patch, post, put) accepts an operationIndex argument but never passes it on to the matching WithHttpInfo method. A caller who sets operationIndex on the short form gets the default behaviour instead of what they asked for, while the same call through the WithHttpInfo form behaves correctly. The short and long forms should act the same for any operationIndex. The sibling board APIs for teams, subtypes and statuses have the same gap and should be brought in line too.

Every public convenience method in this board items API follows one pattern. It takes the request arguments plus a trailing int operationIndex = 0, calls the matching WithHttpInfo method, and then either returns localVarResponse.Data or, for the delete, throws the response away. The parameter appears in each signature, but the forwarded call stops at the last request argument: pageId for the GET methods, patchOperation for the patch, boardItem for post and put, clientId for delete. The value the caller passes is therefore lost.

These calls still compile, so the WithHttpInfo overloads probably declare operationIndex with a default as well. That explains the silence. Each inner call picks up the default instead of the caller's value, so a non-default operationIndex has no effect through the short form. I haven't traced what operationIndex selects inside WithHttpInfo, and I'll check that before describing its effect in detail. Either way, the two entry points to one operation should not act differently on the same input.

The fix is to add operationIndex as the last argument in each of the nine forwarding calls in this file: DeleteServiceBoardsByParentIdItemsById, GetServiceBoardsByParentIdItems, GetServiceBoardsByParentIdItemsById, the two usages methods, GetServiceBoardsByParentIdItemsCount, and the patch, post and put methods. Each convenience method keeps its signature and its default, so existing callers don't notice. I considered removing the parameter from the convenience signatures instead. That would break source compatibility for anyone already passing it, and the documented intent is clearly that it should be honoured, so forwarding it is the better choice. A shared helper is also possible, but it would pull this file away from the shape of the sibling files for very little gain.

The comments in these methods stay as they are. They describe things that stay true after the fix: only Data is returned, pageId from the response header is visible only through WithHttpInfo, and a failed delete goes unnoticed when ExceptionFactory is null. Passing operationIndex affects none of that. The zero default still applies when the caller omits the argument, so the default path behaves exactly as it does now. The async variants need a look, since they probably follow the same pattern and may drop the value in the same way.

The same defect exists in the teams, subtypes and statuses API files, in the same delete, list, get by id and usages wrappers, so they need the same one-argument fix. Other board sub-resource APIs built from the same template probably need checking too. Some of those files use null or default rather than default(T) for optional parameters. That doesn't matter here, because only the trailing argument changes.

For tests, I would stub or mock the layer beneath WithHttpInfo and call each convenience method with a non-zero operationIndex. The test should assert that the value reaching the lower layer matches what was passed, and that omitting it still yields zero. It should cover the void delete as well as the data-returning methods, because the delete discards its response and a mistake there is the easiest to miss. A reflection-based check would also work: for every public method with an operationIndex parameter, confirm the value reaches the call it forwards to. That would catch the same slip in any of the related files.